The remote toolbar crashes with a null reference exception when no active remote is set in the global state. This happens when the communicator has no active unit, for example with a brand-new remote. The toolbar should skip the ADTV4VIA sync path in that case instead of throwing.

In the toolbar handler, the code casts the ViewModel to RemoteToolbarUserControlModel. It then checks that model.RemoteCommunicator is non-null and that its ActiveUnit is null. Only after that does it read GlobalState.ActiveRemote.Mode to compare against ActivityPageMode.ADTV4VIA. The comment says ActiveUnit is null the first time, with a brand-new remote. In that same window GlobalState.ActiveRemote is probably not populated yet. Dereferencing it then throws before the SyncClicked invocation is reached.

The narrowest fix is to add a null check on GlobalState.ActiveRemote in the same short-circuiting condition, right before Mode is read. With no active remote, the condition is false and the sync branch is skipped, which matches what a non-ADTV4VIA remote already does. `model` itself is still dereferenced unguarded if the cast fails. I'm leaving that alone here, but it deserves a look. A test should pin down that a null ActiveRemote together with a null ActiveUnit doesn't throw and doesn't raise SyncClicked. It should also check that an ADTV4VIA remote still does raise it.